Every installer ships with the same built-in administrator password, and the setup window only warns the operator to change it before opening the site. Installs should no longer fall back to a shared factory password. The operator must choose the administrator password: the window should say there is no default, and a silent run that names an administrator without giving a password should fail with a clear error before any work starts. Separately, automatic lookups must stop overwriting organisation or site fields the operator has typed into.

The options object defaults AdminMotDePasse to a fixed value, so any silent run without /adminpassword or a third line on /passwords-stdin gets that shared password. I am making the default empty. In the silent path I reject an AdminEmail that has no password, with a message naming both ways to supply one. The check goes inside the try, so it ends the run like any other error. The log file opening moves there as well, so a log that cannot be opened is reported the same way. The window's warning label changes to say there is no default. Existing tests that relied on the factory value now pass /adminpassword, or fill _adminMdp and _adminMdp2 in the form test. A new case runs without it and asserts exit code 1, the error text, and that no "agent :" output appears.

In the window, Remplir writes a looked-up value into a field only when the field is empty or its automatique flag is set. Nothing clears that flag when the operator edits the field, so a later lookup for another client can replace text the operator has since corrected. I add TextChanged handlers on _organisation and _siteId that clear _organisationAutomatique and _siteAutomatique. Remplir's own assignment fires TextChanged too, so the flag has to be set after the text, which Remplir already does. The comment should say so.